Store rows priced in Fish cannot be bought: the store treats the player's fish balance as zero and never turns the price into a fish cost. Fish should work as a price the same way Cat Coins do. A player short of fish should get the usual "need more" notice, and a successful buy should take the fish. Two other faults need fixing too. Random amount rounding gives the extra unit too often. Levelling up a cat the player already owns does not refresh the cat collection score.

The store's price handling only knows Cat Coins. The mapping from StorePriceType to ResourceType sends every other price type to CountOf. The balance lookup for a price type returns 0 in its default case. So a Fish-priced row always looks unaffordable, and probably nothing can be charged for it. The mapping from ResourceType to StoreGoodsType also lacks Fish. I will add a Fish case to all three switches, next to the CatCoin case, rather than write a separate path for fish. The switches already form the single place where currencies are matched, and the shortfall message and spend logging probably work off them. I still need to check that the rest of the purchase flow reaches SpentResources through this mapping.

The rounding code draws r from GetRandomNumberIntInclusive(0, 99) and adds one when r <= mod_amt. That matches mod_amt + 1 of the 100 values, so a remainder of 0 still rounds up 1% of the time. Changing the test to r < mod_amt makes the chance exactly mod_amt percent. In both gain paths, the branch for an already-owned cat only bumps already.level, so I will call RecalculateCatCollectionScore there too. A test should buy a fish-priced row while short and check the message "You need 150 more Fish." and an unchanged balance. After earning enough, it should buy again and check that the fish are spent and logged, and that coin shortfalls are still computed correctly afterwards.